The vital History dialog opens with its time range box on the first entry, "Last 30 Days", yet the grid lists readings from further back. A blood pressure taken 45 days ago shows under a label promising only the last 30 days, which misleads anyone reading a resident's recent vitals. When the dialog opens, the list should hold exactly the readings of the range it names. A test should pin this down.

Today `ShowDialog` sets the patient and vital, then calls `LoadResults(DateTime.Now.AddDays(-60), _vitalCode)` before showing the form. Its doc comment says the first load covers 60 days. The time range combo, `cboTimeRange`, opens on "Last 30 Days", so the first load disagrees with the label beside it. The simplest fix is to load 30 days, matching the first range entry, instead of changing which entry the combo starts on. I plan to use `DateTime.Today.AddDays(-30)` so the window starts at midnight and a reading taken earlier in the day 30 days back still counts. I still need to check how choosing that entry in the combo computes its start date. If it counts from `Today`, the two should agree, so that reselecting the entry does not change the list. The doc comment on `ShowDialog` has to say 30 days and explain why.

While I'm in this dialog, the locked-result check in the edit path throws before the `try`, so its exception escapes the handler. I'll move it inside the `try` and add a catch that reports through `ExceptionDialog.DisplayException`.

The test inserts two BP readings for Ada, one from 45 days ago and one from an hour ago. It opens History from the vitals row button and captures the combo text and the `RawResult` of each grid row, then closes the dialog. It expects "Last 30 Days: 120/80" and no screen errors. The 45-day reading fell inside the old 60-day load, so the test fails today.